When the player resumes from the pause menu without the tilt throttle and tilt steering combination, the screen sleep timeout is set to one second. The display can then dim almost at once. It should go back to the device's normal sleep setting instead.

There are two resume paths in PauseMenuScript. Each checks the PlayerPrefs keys "_kThrottleOption" == 23 and "_kSteerOption" == 13. If both match, which is probably the accelerometer-driven controls where nobody touches the screen, it sets Screen.sleepTimeout to SleepTimeout.NeverSleep. Otherwise it assigns the literal 1. That is a timeout of one second, not a way of saying "use the default", so the screen can sleep almost immediately during touch play. The fix is to use SleepTimeout.SystemSetting in both else branches. That keeps the device's own timeout, and NeverSleep stays for the tilt case. I could pick some other fixed number, but that would still override what the user chose for the device.

The JobTests assertion expects 1 today, so it has to expect SystemSetting. A test in RuleTests should pin down that a resume through the other path also leaves SystemSetting. Other scripts that set sleepTimeout may still need a look.